The data-access classes name their local SQL-string variables inconsistently or misleadingly. BorrowTable's delete and select both use a variable called `bta`, and similar problems exist elsewhere. We want names that say which operation each query performs, so the code is easier to read and maintain.

In the BorrowTable data-access class, `delete` builds its statement in a string called `bta`, and `select` reuses the same name for its query. Nothing in `bta` says whether it is a delete or a select. The other Dal classes have the same issue, and some are worse. The BorTable delete uses `borupdate`, the ReadersTable select uses `reaupdate`, and the AdminTable methods use `adminDate`/`admindate`. Those names suggest the wrong operation. The pattern the code already leans toward is prefix plus verb, as in `cdtirInsert` or `cdtirupdate`. So I am renaming to `btdelete` and `btselect`, which keep the existing `bt` prefix used by `btp`.

These are purely local renames. The SQL text, the parameters, and the `strWhere` concatenation in `select` all stay the same, so behaviour is unchanged. The separate public typo `aselct` on the category class is a real API rename. Its Bll callers must switch to `aselect` in the same change, or the build breaks. A build plus the existing delete/select paths are enough to verify this.